Several test classes each carry their own small reflection helpers. These read an item's XML, get a control's private fields, run its non-public handlers and find a control by name. The copies have drifted apart: some only look at the page's own type, and some use slightly different names. The test code should have one shared set of these helpers, so that every test reaches private members, including base-class ones, in the same way.

In this BACnet test file, Field<T> walks the type hierarchy to find a field. Click invokes a handler with the sender and EventArgs.Empty, but it uses GetMethod on the page's own type only. Xml loads ProduceXml(true) into an XmlDocument. DialogsTests has its own Xml, a Find that takes [0], and a Handler that is Click with a null sender. The Asi fixture has Get and Call, and both look only at the concrete type. Another BACnet test builds BindingFlags by hand to reach rowDesc on BACnetDataGridBase. Because of this, the same operation behaves differently depending on which test file you are in.

I want one static Helpers class in the Tests namespace, pulled in with using static so that call sites barely change. Field and Call both walk the base classes. Click becomes Call with the sender and EventArgs.Empty, so DialogsTests' Handler calls turn into Click with no sender. Find uses Single, which makes an ambiguous name fail loudly instead of silently picking the first match. I then delete the local copies and the now-unused System.Reflection imports. The Asi fixture's instance Get and Click can stay and forward to the helpers. No new tests are needed. The existing ones should still pass, and that includes the ones that reach base-class private members.